Two calibration routines in this GUI form read the device's Modbus status register and test single bits of byte 6 of the response. They keep the result in a local named `mc`, and that name says nothing about what it holds. Anyone who has to follow the polling logic (the ready check, the busy wait and the completion check) has to work out from context that the variable is one masked status bit. I want the variable named for what it is, so the calibration flow reads clearly. Behaviour must not change at all.

Both calibration handlers declare a local `double mc` next to `returnValue`, `result`, `counter` and `zero`. They assign it in the same way each time: `returnValue[6] & (byte)(Math.Pow(2, n))`. This isolates one bit of the seventh byte of a register read. Bit 0 is the readiness check. A comment says it must be set before the device accepts a calibration command, and if it is not set the handler writes zeros to 40195 and shows the device's error text. Bit 1 drives the busy-wait counter in the first handler. Bit 2 drives the busy-wait counter in the second. At the end, bit 0 is checked again; the inline comment there reads "remain zero". That check decides whether to show `GlobalVariable.Message[45]` or `Message[47]`. The variable always means one masked status bit. Its name hides that, and every use has to be decoded by hand.

The fix is a rename only. I call it `statusBit` in both handlers, at the declarations and at every assignment and comparison. I am deliberately not changing its type, even though `double` is odd for a masked byte. I am also not touching the `!= 1`, `== 1` and `!= 0` comparisons, which look inconsistent. For bit 0 the masked value can only be 0 or 1, so `!= 1` and `== 1` behave correctly. For bits 1 and 2 the masked value is 0, 2 or 4, so only the `!= 0` test is meaningful there, and that is the test those sites already use. Changing the type to `int` or `bool`, or replacing `Math.Pow` with shifts, would be reasonable cleanups. But either one widens a rename into a behavioural review of device-protocol code, and I want this step to be trivially verifiable. The same goes for the "remain zero" comment: it sits on a check that tests for 1, and reconciling that needs knowledge of the device, not a rename.

Scope-wise, `mc` is a method-local in each handler, so I only need to update it within those two methods. I still need a quick search of the rest of the class for any other local or field named `mc`. That way I can decide whether those sites also want the new name, and confirm nothing else shares the identifier in a way that matters. The name `statusBit` must not collide with anything already in scope in either method, and the compiler will tell me if it does.

Edge cases don't really arise, because the emitted IL is effectively identical. The masking, the counter resets, the zero-write to register 40195 and the message indices all stay exactly as they are. The only risk is a missed occurrence. That would be a compile error rather than a silent change, since the old local's declarations go away in both methods.

Testing is about confirming nothing moved. The project must build cleanly. Against a device or a simulated Modbus response, each handler should still take the same branches. If bit 0 is clear at the start, the handler writes zeros and shows the error text. The busy-wait counter resets while bit 1 (first handler) or bit 2 (second handler) is set. The success message shows when bit 0 is set at the end. A characterization test that feeds fixed `returnValue` arrays through each path would pin this down, if the handlers can be driven without real hardware.